The texture-loading calls in the minimap and in the texture loader pass a bare 0 where Direct3D expects a Usage value. The intent of that argument is unclear to anyone reading the code. The calls should state plainly that no special usage is requested, with the textures still loaded and managed as they are now.

At construction, the minimap builds its texture once with Texture.FromBitmap on this._device and this.myMap, using Pool.Managed so Direct3D can restore it after a device reset. The usage argument is a literal 0. The other loader calls TextureLoader.FromFile with several zeros in a row. The nearby comment explains that the zero width, height and mip levels come from the file and that the trailing 0 is the colour key. Nothing says the fourth zero is the usage flags, which makes it easy to misread as another size parameter. Depending on how the overload resolves, a bare 0 may also need an implicit enum conversion that hides the intent.

I'll replace each usage 0 with Usage.None. It is the same value, but it names the enum, so behaviour should not change: no dynamic or render-target usage, and the managed pool stays. I'm keeping the width, height and mip zeros and the colour key 0 as they are, because they really are integers. I'll change both FromFile sites in the loader along with the minimap. A test only needs to confirm that textures still load and survive a device reset as before.